Rows written by the service can produce broken or wrong SQL. A bool column whose value is not a bool leaves an empty slot after the comma. A missing numeric or address value does the same. Float, double and decimal values are formatted with the machine's current culture, so a locale with a comma decimal separator corrupts the statement. After a cleanup pass, the shared reader field is left holding a disposed reader. Wanted: statements that are always well formed and independent of the machine's locale, and a clean reader state after deletion.

When the SQL values are built, the bool case only appends "1" or "0" when the value really is a bool. Otherwise nothing is written, and the column keeps its place in the list but receives no value. The numeric cases append columnValueModel.Value directly. That uses its default ToString, which for float, double and decimal follows the current culture, so "1,5" can show up in the statement. A null value appends nothing. The address-type cases have the same null gap. My fix is to write the literal null wherever a value is missing or has the wrong type. Numbers go through Convert.ToString with CultureInfo.InvariantCulture. Passing "null" as the fallback through that same call is fine, since strings come back unchanged. I am keeping the string-building approach rather than moving to parameters, because that would reshape the whole builder.

In the delete-by-query path, sqlDataReader is the shared field that GetNext also uses. The using block disposes it but leaves the reference in place. GetNext could then see a non-null but disposed reader. I set the field to null after the using block, so GetNext queries again. I still need to check that GetNext really treats null as "query again". The comments near both spots need rewording so they describe the new behaviour.

Tests should pin down several things. A bool column with a non-bool value yields null. Null numeric and address values yield null. A double such as 1.5 is written with a dot even under a culture like de-DE. After a delete pass, a later GetNext call returns fresh rows instead of throwing on a disposed reader.